The Menu scene builder keeps the menu's window list (UIController.UIWindows) as one hand-written list, and that list puts the shop object itself in with the windows. The menu closes every listed window before it opens another, and the builder hides them all at start. So the shop object ends up inactive, although its coroutines also serve the arena and UpdateSlots reads its slot button's label. Windows that the scene parts build, such as friends, are easy to leave off the list.

Wanted: the shop object stays active and only its window is closed and opened. Every window the parts build joins the list exactly once and starts hidden. The network component is wired after all of its fields are set. The shop part can reach the SoundManager.

Right now Menu() calls three partial scene parts, MenuAccount, MenuShop and MenuSocial, each given root and ui. When they return, it adds a fixed set to ui.UIWindows (autorise, RStore, Arena, Setup, Closed, shop, profile) and hides that same set along with the other panels. The list sits far from where the windows are built, so whoever adds a window in a part has to remember to come back here. Worse, ui.shop is the ShopController's own GameObject. Any menu button that calls UnloadAllWindow, and the start-up hide, switches it off. Its coroutines then stop, even though the arena needs them, and UpdateSlots reads a label on that object.

I'll let each part register its own windows as it builds them. I'm adding a small Window helper that creates the object, adds it to ui.UIWindows and optionally puts a localized title on it. For that to work, Menu() has to create the list before calling the parts instead of relying on it already existing. Opener builds the usual menu button: UnloadAllWindow on ui first, then SetActive(true) on the target, in that order, so the new window is not closed straight after it opens. Closer is a localized close button that deactivates its window. With these, the shop part can put a shopWindow child under the shop object and register only that child. The shop object stays active. Afterwards Menu() only adds the windows no part owns (RStore, Closed) and hides the whole list from UIWindows.ToArray(), so the hidden set and the list can't drift apart. Arena no longer appears in the fixed set. I still need to check that some part registers it, or that it doesn't need to be in the list.

The parts never seem to need root, so I'm dropping it from all three signatures. MenuShop gets the SoundManager instead, so the volume slider can call SetVolumeForAllControllers alongside GameController.SetVolume. Sp is a short helper for loading sprites from Resources under "UI/".

Kit.Wire(network) currently runs before gameEvents and warningText are assigned. Wire probably checks or records the component's fields, so I'm moving it after those two assignments. The other Wire calls stay where they are.

A test should check the following after the scene is built:
- Every entry in UIWindows appears exactly once and is inactive.
- The shop GameObject itself is active and is not in the list, while shopWindow is in it.
- The network component's gameEvents and warningText are set by the time it is wired.
- Each opener button has two persistent listeners: UnloadAllWindow first, then SetActive(true) on its window.
- The friends window is in the list.